Two problems with config word handling. When a word's value has no matching entry in a field's value list, refreshing the fields crashes; that field should instead keep its current text. Also, when the config word is rebuilt after setting a bit, a word whose result has leading zeros comes out shorter than four hex digits. That shifts and corrupts every word after it, so the stored config word must keep a fixed width.

In the field refresh loop, I convert the binary newValue to a decimal string and look it up in the split ValueList with Array.IndexOf. If nothing matches, for example because of leading zeros or an undefined combination, index is -1, and indexing strArray2 with it throws. The simplest fix is to assign pair.Value.Value only when index is at least 0. The field then keeps whatever it showed before. I prefer that to inventing a fallback label or clearing the field, because I can't tell which text would be correct. I'll also update the comment so it describes the new behaviour rather than the throw.

The second problem is where a bit is forced to 1 in the word at index. Convert.ToString(..., 0x10) drops leading zeros. If the bit is low and the word's upper nibble is zero, the result has fewer than four characters. The splice still removes four characters and inserts the shorter string, so every following word in configWord misaligns. Padding the result to 4 with '0' before ToUpper keeps each word four wide. A test should set a low bit in a word like 0x0000 and check that configWord's length is unchanged and that the later words are intact. A second test should feed a field a value that isn't in its ValueList and check that the refresh no longer throws and the field keeps its text.